In the Host helper, a private method named Mathf rounds a tile's Y rotation to the nearest quarter turn. That name is confusing because it collides with Unity's Mathf class and hides what the method is for. Separately, the summary comment describing ScreenPoint sits above IsGui, so it documents the wrong method. Both should be cleaned up so the code reads correctly, with no change in behaviour.

The grid dump builds each cell as type, theme and an angle. The angle comes from a static int helper called Mathf, which divides the Y euler angle by 90, rounds it, multiplies back by 90 and takes the result modulo 360. Inside this class, the name shadows Unity's Mathf type. Anyone reading Mathf(...) will probably expect a library call rather than a local snap-to-heading helper. Any later use of Mathf.Something in the class would also be harder to read. I'm renaming it to Heading, which says what it returns. The arithmetic stays exactly the same, and I'm updating its one call site in the cell string. The method is private, but I still need to grep the project for other references before assuming there are none.

The XML summary about "a button's screen rectangle centre" describes ScreenPoint, not IsGui, so I'm moving it down onto ScreenPoint. Nothing functional changes. An existing snapshot of the grid text, if there is one, should still match byte for byte, including angles near 360 that snap to 0.